The HCX migration and compute-profile model classes still depend on the vmware.vapi runtime namespaces. Their using directives, base interface, StructValue fields and constructors, StructType lookups and BindingsUtil calls all point there. Our bindings are meant to build against the renbelia.vapi runtime, so these references either fail to resolve or tie us to a library we no longer want to carry. Every model struct, including the CPU details of a migration entity, should compile and behave the same against renbelia.vapi. The aim is one consistent runtime namespace across the generated models.

Right now Nls10QueryMigrationResponseMigrationInfoEntityDetailsCpu imports vmware.vapi.core, vmware.vapi.bindings.type, vmware.vapi.bindings.error, vmware.vapi.bindings and vmware.vapi.data. It also implements vmware.vapi.bindings.IStaticStructure, and it still refers to the runtime by fully qualified names in many places. The backing __origStructValue is a vmware.vapi.data.StructValue. So is the private constructor parameter, and so is the return type of _GetDataValue. _GetType returns a vmware.vapi.bindings.type.StructType. The equality, hashing, string, conversion and type-name helpers all call vmware.vapi.bindings.BindingsUtil. The behaviour is fine. The problem is only which runtime the class binds to.

The need is to move the model onto the renbelia.vapi runtime. The compute-profile classes (ComputeProfileFilter, ComputeProfileFilterFilter, ComputeProfileListResponse) need the same move, so I am doing this file as part of that sweep. The code already writes out fully qualified names almost everywhere. That means adding a using alias, or only swapping the using directives, would not be enough. Every qualified reference has to be rewritten too, or it would still point at vmware.vapi. I'll replace the prefix throughout rather than mix styles.

I'm dropping the bindings.error using entirely rather than renaming it. Nothing in this class throws or catches a binding error type. The only exception thrown is System.NullReferenceException, raised when the constructor is handed a null struct value. That guard stays as is. Keeping an import of a namespace that may not exist under renbelia.vapi would just risk a compile error. The remaining imports move across one for one: core, bindings.type, bindings and data.

Behaviour must not change. _GetDataValue still writes noOfCpus, speed and load into the same shared __origStructValue on each call and returns it, so repeated calls give the same object. A null nullable long is still handed to ToDataValue with its field definition, which decides how null is represented. _Validate still checks the written value against _GetType(). CreateEmptyStructValue still builds a StructValue named from StructDefinitions.nls10QueryMigrationResponseMigrationInfoEntityDetailsCpu. That StructDefinitions entry is probably typed against the runtime's StructType as well. It likely needs the same rewrite in its own file, or _GetType will not compile, so I need to check it. The same goes for anything that calls the private StructValue constructor, probably reflection inside BindingsUtil.

One risk is that renbelia.vapi may not expose an identical surface. The code relies on IStaticStructure, IStructure, StructType.GetField and Validate, StructValue.SetField, and the BindingsUtil methods HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode, ConvertToString and ToDataValue. If any of these differ in signature, this mechanical rename won't compile and I'll find out at build time. Generic constraints on _HasTypeNameOf and _ConvertTo must also move, so that callers passing renbelia structures satisfy them.

For tests, I want a round trip. Set noOfCpus, speed and load, then call _GetDataValue and check that the three fields are present. Call it twice and confirm the same instance comes back. Check that _Validate passes. I'd also check that Equals and GetHashCode agree for two instances with equal values, and that a null speed still serializes without throwing. A build-level check that no vmware.vapi reference remains in the model assemblies would catch any spot the sweep misses.